Two problems in LLM network governance. First, a provider circuit that has already tripped and finished its cool-down needs a full threshold of fresh transient failures before it opens again, so a still-broken endpoint keeps receiving traffic. One failure after cool-down should reopen it. Second, when retries stop, because the attempt budget or the retry delays run out, callers should get the last real provider failure with its original stack trace. Today the exception is sometimes rethrown in a way that loses that trace, which makes production failures hard to diagnose.

In the circuit path, each transient failure is enqueued, failures older than CircuitFailureWindow are dropped, and the circuit opens only when the count reaches CircuitFailureThreshold. Opening sets OpenUntil and clears the queue. After the cool-down the circuit starts counting from zero again, so a probe that fails is treated the same as the first failure on a healthy circuit. I want half-open behaviour: if OpenUntil is non-null, the circuit has opened before, and one failure should reopen it for another CircuitCooldown. This depends on OpenUntil staying set after expiry and being reset to null on a successful call. I still need to check the success path and EnsureCircuitClosed to confirm that. Otherwise a circuit that tripped once would reopen on every later failure for good.

In ExecuteAsync, when TryTakeAttempt fails on a retry, the code rethrows `lastFailure!`. I need to check what that refers to, because it is not tied to this loop's own catch. When RetryDelays are exhausted, the code either uses a bare `throw` or `throw failure`, and the second form resets the stack trace. I'll keep one local ExceptionDispatchInfo and capture it in the catch after RecordTransientFailure. Both exit points then rethrow it with the original trace. If nothing has been captured yet (the first attempt had no budget), LLMAttemptBudgetExhaustedException is thrown as before. This replaces the retry == 0 special case and the ReferenceEquals branch.

Tests should cover four things. A circuit past its cool-down reopens after a single transient failure. Running out of retry delays surfaces the provider's exception object with its original throw site in the stack. Budget exhaustion on a later retry surfaces the previous failure. Budget exhaustion before any attempt still throws LLMAttemptBudgetExhaustedException.